The damage-field script and its neighbours in the player character code are hard to read and maintain. Fields and variables carry misspelled or meaningless names such as a start "rediuse", a "reduse" parameter and buffer or single-letter names. Buff levels are looked up by bare numeric slot. The damage-field circle also gets a new Material every frame while it is active, so materials pile up. I want the naming cleaned up, the magic slots replaced by named buff entries, the per-frame material creation stopped, and nothing else about gameplay changed. Level thresholds, radii and damage must stay as they are.

Right now the damage field stores the collider's starting radius in a field spelled fStartRediuse. In Update it reads the DAMEGE_FIELD buff level into a local called intbufferMCircle. When that differs from intOldLv, it switches on the exact new level. Level 1 enables the collider. Levels 2, 4, 5, 7 and 8 set the radius to 1.1, 1.2, 1.3, 1.4 and 1.5 times the start radius. Levels 3, 6 and 9 raise intDamegePoint to 2, 3 and 4. While the collider is enabled it calls LineRenderSet and then DrawCircle with the current radius. DrawCircle takes a parameter named fReduse and places intSegment points around vec2CircleCenter at height 0.1. The existing comment admits that LineRenderSet builds a new Material every frame. That is the one real cost here. The rest is names that mislead a reader: "reduse" looks like "reduce", not "radius".

I rename fStartRediuse to fStartRadius, the DrawCircle parameter to fRadius, and the level local to intNowLv. That matches the name the barrier code already uses for the same idea. I keep the switch and its comments as they are. They describe current behaviour: radii scale from the start value rather than compounding, and only the exact new level is applied. A pure rename must not touch those semantics. For the material, I want LineRenderSet to go on setting up the renderer each frame but create its Material only once and reuse it after that. Then the comment over the call can say exactly that. I prefer this to moving all of LineRenderSet into Start. It keeps the per-frame setup path the code already relies on, and it only stops the allocation.

The same cleanup runs through the sibling scripts. The barrier reads tblBuffLv[9], the player's move speed reads [10] and max HP reads [12]. Those become IMOTAL_ITEM, PLAYER_SPEED_UP and PLAYER_LIFE_UP from ItemLv.BUFF_ID, which is how this file already indexes. I need to confirm those enum values really are 9, 10 and 12, or behaviour shifts. Other changes in those scripts: retTable becomes tblShootCount, the locals named a get descriptive names, and intWrGather becomes intRecovery. Redundant (int) casts around Mathf.FloorToInt go. tran.transform.position becomes tran.position, and the player sprite path prefix becomes a shared constant. One level setting assigns INIT_SIZE to fTarningSpeed, which looks like the wrong constant for a turning speed. I set that to 0.1f and express the Lv9 value from the initial turning-speed constant. I should check that the constant holds 0.05f so Lv9 still lands on 0.15.

For edge cases, a renamed field has to be renamed everywhere it is read. The material must still be created before the first draw, even when the collider is enabled on the very frame level 1 arrives. Any serialized or inspector references to old names need a look, though these are private fields.

A test should pin down the following. Stepping the DAMEGE_FIELD level through 1 to 9 gives the same enabled state, radii as multiples of the start radius, and damage points as before. DrawCircle places its points on a circle of the collider's radius. Across many active frames the renderer keeps a single Material instance. Buff lookups through the enum return the same slots the numeric indices did.